In the waveform control of the Evdador.DirectShow code, two spots use throwaway local names that say nothing about what they hold. In the mouse-selection handler, the computed start and end times are called tempStart2 and tempEnd2. In the playback-position update, the two repaint rectangles are called rect and rect2. Readers have to trace the arithmetic to learn what each one means, which slows review and invites mistakes when the selection or indicator logic is touched. Please give these locals descriptive names. Behaviour must stay exactly the same.

In the mouse handler, the code multiplies durationDouble by mouseStartPercent and by mouseEndPercent, rounds each result to a long, and passes the two values to SetSelection as the millisecond start and end of the selection. The names tempStart2 and tempEnd2 suggest some intermediate value, and the "2" hints at a first version that doesn't exist. These are the new selection bounds, so I'll call them newSelectionStart and newSelectionEnd. In the playback-time update, rect is built from pE.LastPosition and rect2 from pTimeInfo.CurrentTime. Each is a strip of width m_PlaybackIndicatorWidth * 2, centred on the indicator's x position and as tall as the control, and both are invalidated. One covers where the indicator was and the other where it is now. lastIndicatorRect and currentIndicatorRect say exactly that, and they line up with the existing lastX and currentX locals.

I'm renaming the locals and leaving the structure alone. I could merge the declaration with the initial new Rectangle() assignment, or pull the rectangle computation into a helper, but that changes the code's shape and makes the change harder to check as a pure rename. The odd totalDurationm_WaveWidthData name next to these lines is tempting too, but it is outside this change. I'll leave it and note it for a later look rather than widen the scope.

All these names are method locals, so nothing outside the two methods refers to them, and no other file needs to change. I just have to make sure every use inside each method is updated: the declaration, the reassignment in the duration branch, and the Invalidate and SetSelection calls. Behaviour doesn't change, so no new test is needed. A compile proves the rename is complete. A quick manual check that dragging still sets the selection and the playback indicator still repaints without leaving trails is enough.